Model objects that carry unknown JSON fields compare unequal even when they were read from identical JSON, and their hash codes differ. Equality and hashing should reflect the content of the extra fields, so that equal payloads give equal objects and the models behave in sets and dictionaries.

Today Equals finishes with AdditionalProperties == input.AdditionalProperties. That is a reference check, so two separately deserialized objects are equal only when both have no extras. GetHashCode also folds in AdditionalProperties.GetHashCode(), which is based on the reference. The comment above the return admits this. Comparing the expando view member by member would be awkward, so I compare the backing _jsonExtensionData with JToken.DeepEquals. I hash it with JToken.EqualityComparer.GetHashCode so the hash stays consistent with Equals. I keep the existing AdditionalProperties != null guard around the hash term and drop the now-false part of the comment. The note about list order stays.

The same pattern appears across the policy model classes, so each one needs the same edit. I should check that DeepEquals treats two null extension bags as equal, and that the guard still matches whenever _jsonExtensionData is set. Tests should show that two instances parsed from the same JSON with unknown members are equal and hash alike. They should also show that different extra values make the objects unequal, and that an instance with extras differs from one without.